When the occupied bandwidth measurement has video bandwidth enabled and set below the resolution bandwidth, a steady tone no longer reports the OBW it reports with VBW off. Video filtering should only smooth the trace, not change the bandwidth of a constant signal. Users narrowing VBW to steady a noisy display should get the same 90 % and 99 % OBW figures as with VBW disabled.

The test I am adding drives a chain over a pure 0.1 V cosine at Carrier, sets RBW to 20 kHz, enables VideoBandwidthEnable with VideoBandwidth at 2 kHz, and expects the OBW to match the VBW-off values: 28.7 kHz at 90 % and 47.2 kHz at 99 %, each within about 1 %. For a steady tone the trace is the RBW filter shape, and the video filter should only average it over time. So a VBW under the RBW must not change that shape. If the OBW comes out wrong, the video smoothing is probably being applied in a way that distorts the spectrum. Likely suspects are filtering across frequency bins instead of over successive sweeps, or averaging in log units before integrating power. I still need to look at where the VBW is applied in the OBW path and make it a time-domain or per-bin smoothing of linear power.

The test also needs to pin down that changing PercentPower alone re-computes the result with VBW still on. I use Wait with a state description that includes the trace peak, so a failure shows both the bandwidth and whether the trace level itself was disturbed. The tolerances are tight enough to catch any smearing of the skirt. Other views that share the VBW code may need the same correction, and I still need to check them.